The scene built for headless play runs doesn't match how the game actually behaves, in three ways. The skin screen stays visible over the first screen and the menu from startup, when it should show only after the menu opens it. The tutorial's Next and Prev buttons sit on the screen itself, so they appear on every page. The first page should have no Prev and the last page no Next. The power-up animation has no canvas group to fade. Tests need to see the screens the way a player would.

Right now SkinScreen builds "SkinScreen" under the canvas and leaves it active. That is needed because SkinCollection collects its items from the active children when it starts. Nothing ever switches the screen off, though, so it shows up in every "show" dump next to FirstScreen and MenuScreen. I can't just call SetActive(false) at build time, because then SkinCollection would find nothing. The screen has to stay active for the first frame and turn off afterwards. I'll hook a one-shot handler onto Engine.BeforeUpdate that removes itself and deactivates the object. That hook probably runs after Start on the first frame, which I still need to confirm in the engine. When the menu's skins button opens the screen, the items should already be there. A test can check this: Canvas/SkinScreen is absent on the first screen and on the menu, and after tapping Canvas/MenuScreen/skinsButton a condition text such as "Kill 3 players in a single game" appears.

In the tutorial, the pages are made first and the TutorialScreen is added afterwards. Because of that ordering, the Next and Prev buttons could only hang off the screen root. To give each page its own buttons, I'll add and wire the TutorialScreen before the page loop, so that tutorial.OpenNextPage and OpenPrevPage exist while the pages are built. Then NextButton goes on every page except the last, and PrevButton on every page except the first. Since the pages start inactive, only the current page's buttons show. ActionButton stays on the root. The test should walk through it: Page1 has no PrevButton, Next, Next reaches Page3 with no NextButton, then Prev twice returns to Page2 and then Page1, and Action starts the match.

PowerUpAnimScript's _canvas is never set here. The script probably fades through it, so it would hit a null. I'll add a CanvasGroup to its object and assign it before Wire(). Separately, the driver is gaining a "pause" command and an area readout, so the area indicator's first size should stay readable through reflection.